The DS18B20 sensor class, like several other sensor and firmware-handling classes, is cluttered with redundant constructs: string formatting with no arguments, casts the compiler already does implicitly, and throwaway temporaries. These make the code harder to read and review. Tidy these spots so they read plainly, with no change in behaviour: the same type string, ROM code bytes, CRC and temperature values as today.

In Sensor_DS18B20 the constructor sets sType through String.Format("Temp"), which has no placeholders and just yields "Temp", so a literal is the same. SaveSensorSerialID declares a local crc, casts the literal 0x28 to byte, and stores CRC8.compute(newRomCode, 0, 7, 0) into crc before copying it into newRomCode[7]. I can write the family code straight in, since a constant that fits in a byte converts implicitly, and put the byte-cast CRC straight into index 7. The (byte) cast on the compute result has to stay, because its return type probably isn't byte. The DallasCommand and Dallas_Write calls keep their order and arguments. In the scratchpad read, ad_value is Int16 and value2 is int, and both widen to double implicitly, so the (double) casts do nothing.

The risk is any change in arithmetic. The (Int16) cast on the assembled readdata bytes must stay, because it sign-extends negative temperatures. Removing it would break sub-zero readings. The divide by 16 and the scale by 1000 stay as they are. A check should confirm a negative raw value such as 0xFF5E still gives the same milli-degree result, and that the ROM byte at index 7 still equals the CRC over bytes 0 to 6. The same kind of cleanup goes into the other sensor and firmware classes.